RunTableQuery has two problems. When it fails, the returned error is just "GEN_ERR", so the exception message and the trace tags that are passed in never reach the caller. Callers cannot tell what went wrong. The method also never closes the connection it opens, and never disposes of the command or the transaction, whether it succeeds or fails. I want every error return to carry those details, and I want every resource the method opens to be released on every path.

RunTableQuery opens a connection, creates a command, begins a transaction, and works through the table rows inside an inner try. If a row fails, it rolls back and returns a formatted error, and the outer catch returns one as well. Both calls pass "GEN_ERR" as the format string with no placeholders, so string.Format drops ex.Message, Misc.setEDTagsforTrace() and the mandatory tags without a word. The fix there is to add {0} {1} {2} to both format strings. None of the three objects is ever released. The comment says Open throws on a connection that is already open, and one path reuses dbObject's connection. So leaving it open probably makes the next call fail, and I want it closed at the end of every call.

I will move connection, cmd and txn above the outer try so a finally block can reach them. In that finally I dispose the transaction, then the command, then close the connection, checking each for null, because an exception can happen before any of them is assigned. I close the connection rather than dispose it, because a connection borrowed from dbObject may still be used by its owner. Closing it puts it back into the closed state that Open expects. Disposing a transaction that has already been rolled back or committed should be harmless. Tests should check that the error string now contains the exception message, and that a second call on the same dbObject succeeds after both a success and a failure.